The per-triangle check in this loop never reaches the last triangle of the vertex or index array, so a mesh made of one triangle is never checked at all. Every complete triangle should be checked, and only a trailing incomplete group of fewer than three entries should be skipped.

The loop steps i by 3 up to l, which is p_.Length or num_indices when bIndices is set. It sets til = l - 3 and breaks when til <= k2, where k2 is i + 2. The last complete triangle starts at i = l - 3, so its k2 is l - 1 and always meets that condition. With l = 9 only the triangles at 0 and 3 get checked, and with l = 3 the break fires on the first pass, so nothing is checked. The existing comment describes this behaviour, so it needs rewriting as well.

I want to compare the triangle's first index: break when til < k0. Then the triangle at l - 3 still runs, and the break only fires when fewer than three entries remain. With l = 10, i = 9 breaks, which keeps k1 and k2 inside the array, and l < 3 still breaks at once. A test should cover l = 3, 9, 10 and 11, with and without bIndices, and confirm that the final full triangle is checked and no out-of-range index is read.